Police react to traffic offences the player is not committing. If a felony tolerance is set to 0, the speeding, pavement or wrong-way offence counts as committed all the time, even while the player drives normally. A counter that has already reached its tolerance may also keep raising felonies after the player stops. An offence should count only while the player is actually committing it, and only once its tolerance has been reached. That way a tolerance of 0 means "immediately", not "always".

Today the felony check pairs each offence's counter with its enabled flag. TimeSpeeding >= maxTimeSpeeding together with the speeding flag is enough on its own, and the pavement and against-traffic checks work the same way. Only the crash check looks at the live state, through isPlayerHitVehicle(). The constructor starts the counters at 0 and reads the tolerances from Config. With a tolerance of 0, the comparison 0 >= 0 is true from the start, so an enabled offence fires on every pass whatever the player is doing. The existing comment even says a tolerance of 0 counts "as soon as the check runs", which is the bug. Whether the counters reset when an offence ends still needs a look. If they don't, even a non-zero tolerance probably leaves a counter stuck above its limit.

Changing >= to > would fix only the zero case and would shift what every tolerance means. Resetting counters depends on code elsewhere. So I add the matching live test to each clause: isPlayerSpeeding(), isPlayerDriveOnPavement() and isPlayerDriveAgainstTraffic(). Because && binds tighter than ||, each clause stays self-contained. The hit-vehicle clause stays as it is, and I update both comments. A test should pin down four things. With tolerance 0 and no offence, no felony is raised. With tolerance 0 while speeding, one is raised at once. A counter at its tolerance after the offence stops raises nothing. Disabled offences never fire.